The account tests fill in the sign-up, login and forgot-password forms by writing straight into the UI object's input fields. A person driving the game through the command console cannot fill in those forms at all, and the tests skip the path that real input takes. Form fields should be fillable by naming the on-screen object and giving the text, from both the tests and the console.

Right now the SignUp and SignIn helpers and the forgot-password test set `.text` on fields they reach through `Ui`: emailRegisterField, passwordLoginField, emailForgetField and so on. The console in Program only knows how to click, wait and the like, so nobody can enter an email or password through it. I am adding a console command that takes an object name and the text. It finds that object by name, takes its TMP_InputField, sets the text, and then steps one frame, which is what click already does. The tests will call `Program.Run` with it, so tests and manual sessions share one input path. This needs the scene objects to be named EmailRegister, PasswordRegister, ConfirmPasswordRegister, EmailLogin, PasswordLogin and EmailForget. That still needs a check in the scene. Because the object name and the text are split at the first space only, text that contains spaces stays whole. With no text the field is cleared, and an unknown object prints a message instead of throwing.

Click already has a frame step after it, so its effects land before the next command. Program also reads GOOGLE_ACCOUNT into the Google sign-in test account, and if it is unset, sign-in is cancelled. The existing account tests should still pass: sign-up with a mismatched confirm, login, and the forgot-password result panel showing up only for known emails. A typo in an object name would only print a message, so a failing assertion is what would reveal it.